The switch tile in the road controller toggles the theme subset by casting the enum to int and back with hard-coded 0 and 1. This is fragile and hard to read. The toggle should be expressed in terms of the named subsets A and B, with the same behaviour.

When a cell of type I_Tile_Switch is placed, the code flips roadThemes[roadThemesIndex].subSet for the tiles that follow. It does this by casting subSet to int, testing for 0, and casting 1 or 0 back to RoadTheme.roadThemeSubSet. That only works if A and B happen to map to 0 and 1 in the enum. If the enum values are ever reordered or renumbered, the switch would quietly produce the wrong subset or a value that isn't a defined member. I'll compare against RoadTheme.roadThemeSubSet.A directly and assign B or A, which states the intent and drops the casts.

One edge case changes. Any value other than A now becomes A, where before any nonzero value became 0. I should check the enum's definition to confirm it only has A and B. The comment should also say A and B rather than 0 and 1. A test should confirm that a switch tile turns A into B and B back into A.